The simulation code has redundant explicit casts that add noise without changing behaviour. Examples are `(double)` on integer random values passed to `AddMinutes`/`AddSeconds`. This makes the scheduling of temperature updates, weather changes and failures harder to read. The code should read cleanly, and every schedule and range should stay exactly the same.

In this file, three scheduling points wrap `RandomProvider.Next(...)` (or `randomProvider.Next`) in a `(double)` cast before handing it to `DateTime.AddMinutes` or `AddSeconds`. They are `nextTemperatureUpdate` with 30–90, `WeatherUpdate` with 600–1200, and `NextFailureTime` with 300–900. Both methods take a double, and the int from `Next` converts implicitly without loss, so the cast only adds clutter. Dropping it keeps the same arguments and therefore the same timing. The exclusive upper bounds stay as they are, which matches the comments about 600 to 1199 and 300 to 899 seconds.

I'm leaving the `(double)` in the `CurrentTemperature` expression in place. There the cast forces floating-point division by 100. Without it the integer division would truncate and change results. The same cleanup belongs in other files. The `(object)p` comparisons against `delayedDelegates[i].obj` are probably still reference comparisons without the cast, but that should be confirmed by checking `p`'s type for an overloaded `==`. The `(IntPtr)HWND` casts can go if `HWND` is already an `IntPtr`. A test can pin each scheduled time to `timer.Now` plus the stated range.